Only the shell tests clear the `DataManager` progress singleton between tests. Other test classes built on the shared engine-test base can therefore inherit progress saved by an earlier test. Every engine test should start and end with a fresh progress store, so results do not depend on test order.

Right now `ShellTests` implements `IDisposable` itself. Its constructor calls a private static `ForgetProgress`, which uses reflection to null the static `instance` field on `DataManager`. Its explicit `Dispose` calls the base `Dispose` and then forgets progress again. Other classes built on `EngineTest`, such as the online and human-play tests, get no such reset. Because the store is process-wide, a restart within one test run reuses whatever an earlier test left in it.

I'm moving the reset into `EngineTest` and making it protected. It will run in the base constructor after `EngineLoop.Reset()` and before `Scenes.Register()`, and again in the base `Dispose` before the data directory is deleted. I prefer this over copying the helper into each test class because the base already owns setup and teardown for every engine test. With that in place, `ShellTests` can drop its constructor, its `IDisposable` and its `BindingFlags` use, though the `System.Reflection` using may still be needed elsewhere in that file. Existing shell tests that restart and reread prefs should still pass under the shared reset.